The two-handed self-test no longer compiles, because it still passes the walking amount to StateOf under the old argument name. StateOf's parameter has been renamed, so every call that names it has to follow. Until the test builds again, the carry-versus-reference arm check stops running, and that check is what catches carry regressions.

TwoHandSelfTest builds a carried state for each walk value in 0 and 0.7. It also builds a reference state for the same walk with SheathSlot.None equipped, draws both with carried: true, and then requires the carry's grip to be zero and its left arm to equal the reference. Both StateOf calls name the walk argument `walking:`. StateOf's parameter is now `walk`, so named-argument calls spelled `walking:` no longer resolve. The fix is only to rename the argument at these two call sites. Passing the value by position would also compile, but it would break silently if the parameter order ever shifts, and the code already names `equipped:` next to it.

The values, loop and assertions stay exactly the same, so the test still pins down two things: the carry's left arm matches the bare reference arm at both walk values, and the carry has no grip. Other callers of StateOf in this partial class or elsewhere probably need the same rename, so I'll search for any remaining `walking:` uses.